When inbound activity data is mapped for mail processing, the language and skill levels are cast to int. Any fractional part of a level or minimum level is dropped, so routing decisions can use values that differ from what the activity defines. Levels should carry through unchanged.

Right now, when an inbound activity has a first entry in ActivityLanguages, I build a MailProcessingData.Skill from its LanguageId and an int cast of Level and MinLevel. Each ActivitySkill in ActivitySkills goes through the same casts. Whatever type Level and MinLevel really have, those casts force them to int before they reach the Skill constructor. If the source is fractional, precision is lost, and a min-level comparison done later could flip. I want MailProcessingData.Skill to accept the level type the activity entities use, so I can pass the values straight through with no cast. That is better than rounding here, because rounding still changes the value.

This means changing the Skill constructor and its level fields in MailProcessingData. Every other call site that builds a Skill, and any code comparing its levels as ints, needs a look. Serialization of MailProcessingData probably needs checking too. A test should map an activity whose levels have a fractional part and confirm that Language and each entry in Skills keep Level and MinLevel exactly.